Several tag read/write and inventory paths in the demo misbehave. Writing a tag ID with a hex string shorter than the byte count can throw instead of being padded with zeros. The length is clipped against the wrong bound when the pointer plus length passes 96. Read-back hex drops the leading zero of bytes below 0x10, so it no longer maps back two characters per byte. A failed continuous inventory start leaves two scan buttons disabled. When frames share a single '#', the second tag in the automatic output stream is lost. All of these should work.

In the write path, `str` is turned into `j` bytes by reading `str[i*2]` and `str[i*2+1]`. According to the comment, when `len` is a multiple of 8 nothing pads the string, so a short entry makes the indexer throw. I'll right-pad `str` with '0' to `j*2` characters just before the loop. Padding there covers that case whatever the earlier branch did, and padding an already long enough string does nothing. The length clip has the same kind of error. It tests `PtrWordPtr + len > 96` but then sets `len = 8 - PtrWordPtr`, so ptr 2 and len 100 give 6 instead of 94. The assignment should use the same 96 bound as the test, and I'll fix the example in the comment to match. On the read side, `ToString("X")` writes 0x05 as "5". Using "X2" keeps the text in `textBox15` at two characters per byte, which is what the write path parses. That keeps read and write consistent.

When `inventoryStart` fails, only `btnInventoryContinue` is re-enabled. `btnList_Tag_ID` and `btnInventory` stay disabled until a stop callback, and after a failed start that callback probably never arrives. The fix is to re-enable all three before the message box. The filter start in the other form gets the same treatment, so both failure paths match.

The frame loop in `addAutoNewTag` cuts `responseStr` at `nextIndex + 1`, which throws away the closing '#'. In input like "#…AAAA#…BBBB#", that '#' is also the opening of the next frame, so BBBB is never parsed. The fix is to cut at `nextIndex` and keep the '#'. Because the loop must still make progress, the string only shrinks if `nextIndex` is always greater than zero. It probably is, since it appears to be found after the opening '#', but I'll check how it is computed so the loop cannot spin. The empty-`str` case that handles "###" input also needs a look, to confirm it still ends once the leading '#' is kept.

A test should connect a second TCP client to the automatic output port and send "#1,1,0,-50,2,AAAA#1,1,0,-50,2,BBBB#". Both AAAA and BBBB should appear in `listViewAutoOutput`. After the client shuts down its send side, the window should close its end of the link too. Separate checks should cover a short hex string being written without an exception, the 96 clip (ptr 2 with len 100 gives 94), read-back of a byte like 0x05 showing as "05", and all three scan buttons being enabled again after a failed start.